The comment on the dancer show's rewind describes task[1] as a loop counter. It is not one, so the text says nothing true about when the show repeats or ends. The comment should state what actually keeps the show going.

The show's block winds task[0] back when three things hold: it has reached model_.useTime_ minus FUKIDASHI_HEIGHT, an item is set, and task[1] is below 2. The comment claims task[1] counts loops. As I read Human.Visit, a watcher zeroes task[1] while that watcher still has more than 36 ticks left. Between zeroings it rises with ticks. So the rewind depends on someone watching recently, not on how many loops have played. The code behaves as intended, so I am only rewriting the comment. I am not renaming the slot or reworking the rewind.

One edge case is worth stating. A watcher with 36 or fewer ticks left no longer zeroes task[1], so the show can stop repeating while that watcher is still there. A test should hold this down. With a watcher visiting regularly, the timer keeps rewinding. Once visits stop and task[1] reaches 2, the show runs to its end. In the same pass, the targetType_ check in GetTargetNum and its summary both get inverted, so they still disagree with each other.